The controls project no longer builds against the current device library. Wherever this file decides whether to load a custom "user design" for treadmills or rowers, it refers to treadmill and rower members of the device-type enumeration that the library does not define, so compilation fails. I want these checks to use the device-type names the library actually provides, so the project compiles again. Behaviour must stay the same. A treadmill with the treadmill user-design option enabled still loads from the Treadmill subfolder, and a rower with its option enabled still loads from the Rower subfolder.

The file has four places that do the same thing. Each starts with userdesign set to false and a base path of the data folder plus "UserDesign\". It then compares devType with a treadmill member of GARVATRO.Device.Common.DeviceType, also checking Config.Instance.UserDesignTreadmill. After that it tries the rower member with UserDesignRower. On a match it sets userdesign and adds "Treadmill" or "Rower" to the path. Three of the four places use Path.Combine. One appends "Treadmill\\" or "Rower\\" with string concatenation.

The trouble is only the member names. The code uses DEVICE_TYPE_TREADMILL and DEVICE_TYPE_ROWER. The enum the library exposes names them dtLaufband and dtRuderGeraet. The related code elsewhere in the solution uses these same names: the training controller maps online races to rankings with them, and the slipstream check excludes rowers and treadmills with them. The enum also appears to have a dtErgoMeter member, which the ranking code uses for both bikes and cycles. So the fix is to use those two names in all eight comparisons here, and nothing more.

I could add alias members with the old names to the enum, or build a small mapping layer, and avoid touching this file. I don't want to. The enum belongs to the device library. Adding aliases would give each value two names, and future code might compare against either one. Every other file is already being moved to the library's names, so it is more consistent to use them here too. I will keep the fully qualified form GARVATRO.Device.Common.DeviceType. Other files are moving to "using static GARVATRO.Device.Common", which suggests Common is a type and not a namespace. The fully qualified path still resolves in either case, and it keeps these lines self-describing.

I will leave everything else alone. The config flags stay as they are. The string-concatenation path in the third place stays as it is, even though it differs from the Path.Combine used elsewhere. Making them consistent is a separate cleanup, and mixing it into a rename makes the rename harder to check. Device types other than treadmill and rower still fall through, leaving userdesign false, just as before. A treadmill with the treadmill flag off also falls through, because the rower branch cannot match it.

I need to make sure all four places are renamed. If one is missed, the build still fails, so the compiler will catch that. The real risk is semantic. I have to confirm that dtLaufband is the treadmill value and dtRuderGeraet is the rower value, and not mix them up. The rest of the solution shows this: OnlineDeviceType.Treadmill maps to dtLaufband, OnlineDeviceType.Rower maps to dtRuderGeraet, and the slipstream comment about skipping rowers and treadmills sits next to those two names. The other files in the same effort also need their own renames, such as the unit enums and the ValueKey members, but those are handled in their own files.

A test should cover the path selection in each of the four places. A treadmill device with UserDesignTreadmill enabled should set userdesign, and the path should end in the Treadmill subfolder under UserDesign. A rower with UserDesignRower enabled should do the same with the Rower subfolder. If the matching flag is off, userdesign should stay false. An ergometer-type device should never select a user design, whatever the flags are. These checks confirm that the renamed members map to the same devices as before.